The alert-tile test builds its ID_ALERT payload with a bare `1` in the byte that marks automatic thresholding. It should use the named auto-threshold constant, like the band and output bytes next to it do. Then the test states what it means and stays correct if the value changes.

In the test, the server sends an ID_ALERT message. Its payload bytes include the 0x84/0x03 frequency pair, 150 and 100 as little-endian values, then a literal 1, then State.BAND_EU and State.OUTPUT_THRESHOLD. The assertion expects "(auto)" in the rendered text, so that literal 1 is the auto-threshold flag. It is written as a magic number, while the band and output bytes next to it use State constants. If the decoder's encoding of that flag ever changes, the test would quietly send the wrong flag.

I replace the literal with State.AUTO_THRESHOLD_ON. That constant probably already exists on State next to BAND_EU and OUTPUT_THRESHOLD. I should check that it equals 1, so the expected string "ALERT 900 MHz  150 / 100 (auto)\nEurope, > Threshold" still holds unchanged. No production code changes. The test keeps pinning down that the auto flag renders as "(auto)" on tiles[1].